The appointment pane cannot flash a control to draw the user's eye: a delegate for that exists, but there is no method behind it. Callers of `UpdateProperties` must always pass both arguments. They also have no way to ask that the model count as changed, so that the pending save goes ahead.

Today `UpdateProperties(string property, bool isDirty)` switches on the property and prunes. It then sets `Model.IsDirty = isDirty` last, on purpose, so the argument overrides whatever the pruning did. Every caller has to spell out both values. I'll give both parameters defaults so a plain refresh is simply `UpdateProperties()`. This matches `Calculate` and `AddOlev`, which also take defaults now. I'll add a third `startTimer` flag that is ORed into the dirty flag. A caller that wants the save to run gets a dirty model even when `isDirty` is false. The ordering stays: the assignment is still the final word after pruning. I chose a separate flag over overloading `isDirty` because it states the caller's intent. How the save timer reads `IsDirty` still needs a look.

`BlinkInvokedDelegate` is declared but nothing implements it. The blink runs on a worker thread. It captures the current `BackColor`, then loops six times, alternating `Color.LightCoral` and the original colour through `InvokeOnUiThreadIfRequired`, sleeping 150 ms each time. The last step (i = 5) restores the original. Because of the sleeps, it must never run on the UI thread. A test should pin down three things: no arguments leaves the model clean; `startTimer` alone makes it dirty; the control ends on its original colour.